The block sprite animation never shows its last cell: it switches back to the neutral material just as the final frame should appear. Each finished animation also seems to leave a per-object material copy behind. The full sequence should play, then revert cleanly without leaking materials.

Right now `Update` computes `fOffset` for the current cell and advances `fX`. When a row wraps, it bumps `fY`. The end check `fY > iTiles` sits inside that wrap branch. So on the step that computes the 16th cell's offset, `fY` has just become 5. The code swaps to `matNeutral` and destroys the component before `SetTextureOffset` runs, and the last cell is never drawn. I want the end check to run first on the next index change. That way the final offset is applied and stays on screen for one full frame interval before teardown. Moving the check is simpler than reordering the offset math around the wrap.

The teardown also has a leak. Every `renderSELF.material` access works on a per-renderer instance, and assigning `sharedMaterial` only drops the reference to it. Before restoring `matNeutral`, I destroy that instance. A test should check three things: all 16 offsets appear in order, the neutral material comes back only after the last one, and the component is removed without leaving stray material instances.